The wallet code and several neighbouring scripts declare local variables that are assigned and never read. Examples are stray LoginData instances before FetchUserData calls and unused serialized strings. They produce compiler warnings and confuse readers. Remove them, and leave the behaviour of withdraw, coupon and other flows exactly as it is.

In this file there are two places where a `var data1 = new LoginData();` is created and then nothing uses it. One is in the withdraw-success branch, right after the "Withdraw request is sent" message. The other is in the coupon branch, after `discountAmount` and `isCoupan` are set. Both places go straight on to `FetchUserData()`, which takes no argument. So the object is built for nothing. According to the nearby comment, `FetchUserData` does its own fresh login, so it probably builds whatever login data it needs itself. That is worth a quick check. I am deleting these declarations and not passing the object into `FetchUserData`, because that would mean a signature change with no behaviour gained.

The same cleanup applies in the other scripts. In the spin handler, `serializedData` is never sent, because `addcoin` is what gets used. In the transaction-history code, the `data`/`status` locals are unused. In the login code, `url` is used only once, so it can be inlined. Dropping the spin `JsonMapper.ToJson` call gets rid of a serialization whose result nobody reads. The `LoginData` constructor is probably free of side effects, but I should confirm that. The check afterwards: the project compiles without the unused-variable warnings, and withdraw, coupon, spin and history screens behave the same as before.